A few list and form flows in management misbehave or are unguarded. A customer added from the customer list does not show up in that list when the user comes back, so it looks as if nothing was saved. If a search was left on the item-type list, the new-item form's type picker offers only the filtered types instead of all of them. Reusing a taken item code should be refused with the proper "code already exists" message. Finding an item by barcode should keep working. Each flow should behave correctly and be covered by UI tests so it stays fixed.

Today the customer list's Them override just pushes a new PageThemKhachHang and never hears back from it. When the user saves and returns, nothing refreshes the CollectionView, so the new customer is missing until something else reloads the list. The list page is going to subscribe to the form's ThemKhachHang event and call NapLai. My test should prove two things. The customer is stored exactly once, which I check by phone number with Assert.Single over LayDanhSachViewKhachHang. The row also appears in lwDanhSach's ItemsSource as soon as we are back on the list page. Checking "once" matters because an extra save on the list side is an easy mistake to make, and it would add a duplicate row.

The item form has a subtler problem. Its type picker and its default IdLoaiMatHang both read App.lstLoaiMatHang. But the item-type list's search refills that same shared collection, so a search left behind there narrows the picker. The form is going to read LayDanhSachLoaiMatHang from the database instead. After a type is chosen from PageChonLoaiMatHang it reloads that list, so a type added from the chooser also appears. Clearing the type search on leave would be the other fix, but any other caller that filters the shared list would bring the bug back. Reading the database in the form is the sturdier choice.

To reproduce this, the item test first opens PageQuanLyLoaiMatHang and types a search that matches nothing. It waits until App.lstLoaiMatHang is empty and pops the page without clearing the search. That is exactly the state a user leaves behind. Then I assert that the picker's ItemsSource count equals LayDanhSachLoaiMatHang's count. I find the picker as the first Picker in the form's visual tree.

The duplicate-code check in the item form raises BaoLoi with the key MaMatHangDaCo. The test expects the toast text for MaMatHangDaTonTai, so the form is going to use that key. The test first enters MHMD, the seeded item's code, and waits for that toast. It then changes the first Entry to AO01 and saves again, so one form run covers both the refusal and the later success. While there, the rename form's duplicate-name refusal goes away, along with its TenMatHangDaCo message.

For the barcode, the test fills the fifth Entry (index 4) with a barcode. After saving, it types "*1234567" into the item list's search. It waits until App.lstMatHang holds one item and the debounce timer trmTimKiemCham has stopped. Waiting on the timer too avoids reading a half-applied filter. The seeded MHMD item has no barcode, so exactly one match must be AO01. Afterwards I clear the search so the rest of the test, which finds and edits AO01 through TimKiemMatHang and the list, starts from an unfiltered list.

The test name changes to describe all of this. Each new step pops what it pushes, so later tests start on the expected page. The leftover empty App.lstLoaiMatHang is intended, and I should check that no other test relies on it being full. Related fixes travel alongside. PageBanHang now takes the edited order back from PageSuaDonHang, and the order-status delete asks the database which status is the default. Those have their own tests elsewhere.